Quest objectives for running steps, collecting orbs, jumping and sliding always count the player's totals across every theme. When a quest asks for these actions in a particular theme, progress still goes up for play in any theme. These four objective types should respect the objective's theme condition, like the other objective types.

Right now ActionRunStep, ActionCollectOrb, ActionJump and ActionSlide each pass TotalStats.StatCount for their stat name straight into progress.UpdateProgress. A comment on them says plainly that they always read TotalStats and ignore any theme condition. So a theme-restricted objective for one of these four actions fills up from play in any theme. I don't want to add theme checks inside each of the four methods. Instead, each one should call GetStats(progress, statName), which is probably the helper the other objective actions already use to pick theme-specific or total counts from the objective's condition. That keeps all objective types resolving stats the same way, and the outdated comment goes away.

I still need to check how GetStats acts when there is no theme condition. It should fall back to the totals so unrestricted quests behave as before. I also need to check that the per-theme stat tables contain these four keys. A test should show that a theme-restricted Jump objective (and likewise RunStep, CollectOrb and Slide) only advances from play in that theme, and that an unrestricted one still tracks the overall total.